Two related defects in the hand parser. First, when a hand has neither a big-blind poster nor a dealer, the missing-BB check never fires. The seat fallback turns the unknown button index into a seat number, so the hand is processed with a made-up BB position instead of being rejected. Second, the estimated next-hand effective stack "in BB" and "in M" values are computed from the player's own estimated stack, not from the effective stack. This overstates them when an opponent is shorter. Both should report correctly.

Right now, when no player is marked as posting the big blind, posIndentsFromBB falls back to posIndentsFromBtn + 2, or + 1 heads-up, and then wraps at Players.Count. If no dealer was found either, posIndentsFromBtn is -1, so the result is 1 or 0. The later check for posIndentsFromBB == -1, whose comment says it catches exactly this case, can never be true. We carry on with a wrong BB seat. I'll keep the -1 through the fallback by checking posIndentsFromBtn == -1 first in the ternary. That way the existing "Can't find BB position" exception is what reports the problem. Adding a separate throw would duplicate that message path. A -1 result is below Players.Count, so the wrap step leaves it alone. The comment also needs updating so it says the fallback now keeps -1.

Further down, EstimatedEffInitialStackInNextHand is computed as the min of the player's stack and the largest other stack, minus Ante. The two lines after it then divide EstimatedInitialStackInNextHand by BBAmount and M, ignoring the effective value just computed. The property names say "Eff", so they should divide the effective stack. A nearby comment currently describes the wrong behaviour as intended, so it has to be rewritten too.

Tests should cover three cases. A hand with no dealer and no BB poster should throw InvalidOperationException. A hand with a dealer but no BB poster should still wrap correctly, for example dealer at index 4 of 6 gives 0. For the stack values, a player deeper than everyone else should get BB and M values based on the min-minus-ante stack.